The static helpers in ConfigStack carry names that have nothing to do with what they do. ChangeOptions computes a plan's penalty score. BatchBuildMenu and SelectWindow return the difference between two training units and between two plans. BuildPage is the main-category comparer used for sorting. The parameter bearingToken is really a cut-off for the score. Readers of the scoring and sorting code have to open each method to learn its purpose. The names should say what each method computes, with behaviour unchanged.

Today ConfigStack has four public statics with misleading names. ChangeOptions takes a DialogOptions, a double and a MenuItemStack and builds up a difference score. After adding some of the terms it returns early if the running score exceeds bearingToken. Later it adds the stoppage and domain terms without any further check, so the final score can end up above that bound. BatchBuildMenu compares two TrainingEinheitModel nodes. SelectWindow compares two DialogOptions and returns a double. BuildPage compares two TrainingEinheitModel by HauptKategorie and is passed to einheiten.Sort. The problem is purely one of naming. None of these names describes what the method does, and bearingToken hides the fact that it is the early-exit threshold.

I'm renaming rather than wrapping or adding aliases. The methods are static and the callers are few, so keeping the old names next to new ones would only keep the confusion alive. The new names are CalcPenalty with a limit parameter, CalcTEDifference, CalcPlanDifference and CompareByHauptKategorie. The comment saying the final score can exceed the threshold needs to use the new parameter name. SelectWindow needs care because OutlineSettings.SelectWindow is a different method and stays as it is, so only the ConfigStack one moves. The bodies stay the same. That includes the strict greater-than checks against the threshold and the null handling.

Every call site has to follow. UpdateTreeNode sorts with the comparer. The planner code calls ChangeOptions with -10 in several places, and a comment there names the method, so that comment needs the new name too. Any callers of BatchBuildMenu and SelectWindow elsewhere in the project still need a look. A test should confirm that CalcPenalty returns the same scores for the same inputs as before. It should also confirm that sorting with CompareByHauptKategorie gives the same order, including when a node or its HauptKategorie is null.